Settings reads are cluttered with casts and conversions that no longer serve a purpose. One suicide-binding check casts MouseSuicide to MouseButtons while its sibling checks do not. Resolution and volume reads also wrap values redundantly. Remove the noise so typed settings read consistently, without changing behavior.

In the suicide input check, the left-button clause casts Settings.Default.MouseSuicide to MouseButtons. The right, middle and Extra1 clauses compare the same setting to MouseButtons members directly, and they already compile, so the setting is probably typed as MouseButtons already. That makes the cast a leftover. I'll drop it so all the clauses read alike. Behavior for every button stays the same.

The same cleanup applies elsewhere. ApplyGraphicsChanges feeds ResolutionX and ResolutionY through Convert.ToInt32 into PreferredBackBufferWidth and PreferredBackBufferHeight. Those settings are probably ints now, so I can assign them directly. RefreshVolumeLevels and the music volume update wrap Convert.ToSingle in a redundant (float) cast. I'll remove only that cast and keep Convert.ToSingle, because the settings type for volumes still needs confirming. Keeping it also preserves the float division by 10. A build proves the types line up. A quick check that the bound suicide button and the volume levels behave as before covers the rest.